The per-code data label classes for BDOT500 objects (the OTK group, OTRN, and the other OT-coded labels) inherit straight from the general DeDataLabel. They skip the BDOT500-specific label class, DeDataLabel_OT, which is already used when a label is built directly with a code, for example the OTRS label in DeOtrsEtykieta. Because of this, the same object code can end up with label behaviour that depends on how the label was created. Every OT-coded label should share the same BDOT500 label base, so that anything added to that base applies to all of them without changing each class.

In this file, DeDataLabelOtka, Otkc, Otkg, Otki, Otkj, Otkn, Otkr, Otku and Otrn each override the protected kod property to return their fixed code and call base() with no arguments. They all derive from DeDataLabel. DeDataLabel_OT is a subclass of DeDataLabel whose only constructor takes a string kod and passes it to base(kod), and DeOtrsEtykieta constructs one directly with "OTRS". So there are two families of OT labels that do not share a common BDOT500 ancestor. Any OT-specific behaviour placed in DeDataLabel_OT would reach the directly constructed labels but not these classes.

I want to keep the per-code classes rather than replace them with new DeDataLabel_OT("...") calls at the call sites. They are probably referenced by type elsewhere, and all they do is name their code. The simplest fix is to change their base class to DeDataLabel_OT in this file and in the sibling files (OTB/OTD, OTRS/OTS, OTW, OTZI, OTBU). OTBU currently uses the fully qualified RenneVio.services.DeDataLabel, so it needs the same treatment. The problem is that these subclasses call base() with nothing. DeDataLabel_OT therefore needs to accept being built without a code, and a default of "" on its kod parameter lets every constructor here stay as it is. The catch is that the empty string then reaches DeDataLabel's constructor. Whether the overridden kod property wins over that argument is something I still need to check in DeDataLabel. For OTZI I'll pass "OTZI" explicitly to be safe.

For tests, I'd check that each of these classes is now a DeDataLabel_OT and that kod still returns its own code, for example "OTKA" and "OTRN". I'd also check that DeOtrsEtykieta still builds its OTRS label the same way as before.